Closing the calibration dialog should put back the code quality mode that was chosen before it opened. Today it does not: opening the dialog switches the mode to On, and on close the mode stays On unless it happens to read "Protect other settings". A user who had picked another mode loses it silently after every calibration. The earlier mode should return when the dialog ends, while a mode changed from elsewhere in the meantime is left alone.

The dialog's constructor sets the code quality mode to On and remembers the earlier value in currentModeVal. CalibrationDialog_Closing only writes that value back when codeQualityModeParameter reads CodeQualityModeValue.ProtectOtherSettings. That is the wrong state to test. After a normal session the mode reads On, so the restore never runs. The condition should ask whether the mode is still On, as the constructor left it. If someone changed the mode from elsewhere while the dialog was open, it no longer reads On, and I keep their choice. I also have to unhook the codeQualityModeParameter_ValueChanged handler before writing the earlier value back. Otherwise the dialog sees its own restore as an outside change, and that cancels the dialog's result. Unhooking is simpler than adding a flag to tell my own write apart from others.

For the test in AllPanesSettingsJobTests, I set the mode to 1 ("Protect other settings") before pressing buttonCalibrate. The reader refuses that value too, so I consume that answer. Then I open the dialog and close it with buttonClose. After that, mode.Value must be 1 again, and the restore must produce another answer that mentions Code Quality Mode. I wait until the dialog and calDialog are gone. Then I set the mode to 2 so the final reader check still expects "|false|2". Under the old condition, mode.Value would still read On after the close, so this test pins the fix.